When a quest ends and nothing is subscribed to the quest manager's quest-ended event, the quest's finish handling is skipped and no quest-completed KPI is recorded, although the quest is still removed. Finishing a quest and logging its KPI should happen every time, whether or not listeners exist.

Right now, in the loop that handles ended quests in CQuestManager, q.OnFinished() and the building and submitting of the CQuestKPI with EKPIType.QUEST_COMPLETED both sit inside the block guarded by CDralaviaGenericDelegate's IsValid check on OnQuestEnded. The quest is added to questsToRemove outside that block. So with no valid subscriber, the quest gets dropped without its finish logic running and without analytics. Whether a quest finishes correctly should not depend on UI or other listeners being present.

The fix is to keep only the event invocation under the IsValid guard and run OnFinished and the KPI logging unconditionally, just before the quest is queued for removal. I'd rather not make the delegate always non-null with a no-op handler, because the guard exists for a reason and that hides the real dependency. A test should end a quest with no subscribers and check that OnFinished runs and exactly one completion KPI is added, carrying the quest's uid and success flag. It should also check that with a subscriber the event still fires once.